There are redundant casts throughout the instrument-settings code. Some classes cast `this` to the type they already are, and elsewhere values are cast to the type they already have. They add noise, trigger analyzer warnings and make readers wonder whether a real conversion is intended. Remove them without changing any behaviour.

In this settings class, two places read and then write back the positive-feedback rate with `(this as ECInstrumentSettings).IRCompensationSettings.PositiveFeedbackSettings.PositiveFeedback`. One is near the range update, just before the child `UpdateInstrument` calls. The other is at the end of a property setter. Here `this` is probably already an `ECInstrumentSettings`, or a type deriving from it, so the `as` cast is an identity conversion and can never yield null. I replace it with plain `this`. I keep the read-then-reassign of `rateI` itself. It looks odd, but the setter probably pushes the value to the instrument, so dropping it could change behaviour. That is outside a cast-only cleanup.

The same sweep covers other files. It drops `(int)-1`, the `(uint)` on hex constants assigned to `UInt32`, `(double)` on literals and on values that widen implicitly, and the `(ECInstrument)` on `_parent.Instrument`. One case needs care: `0xFF000000` is already a uint literal, so it needs no cast. The `ECInstrument` cast is only redundant if `Instrument` is already typed as `ECInstrument`, and I still need to confirm that. There is no new behaviour to test. A clean build, plus existing tests showing the positive-feedback value and the status masks are unchanged, is enough.